The string interpolation step that builds the cycling last letter wraps two integer index computations in casts to int that do nothing. The casts add noise, can trigger redundant-cast warnings, and hide what type the value really has. Remove them without changing behaviour.

When this code interpolates a string argument, it computes the index of the last shown character as Mathf.Max(0, strCurrentLength - 1) and uses the same expression as the length passed to strEnd.Substring. Both uses are wrapped in an (int) cast. Since Substring and the char indexer both accept an int, strCurrentLength is probably already an int. In that case the call resolves to Mathf.Max's int overload, and the cast turns an int into an int. I'll confirm the declaration of strCurrentLength before relying on this. If it turns out to be a float, dropping the cast would not compile. If it is an int, the result type and value stay exactly the same.

I'm only removing the casts. I'm not pulling the repeated expression into one local, because lastCharIndex already holds that value and reusing it is a separate cleanup. No behaviour changes, so the existing interpolation tests should still pass unchanged. It's worth one check that a current length of 0 still clamps to index 0 and produces an empty prefix.